Closing the file-send form during an upload should quietly put the form back to its default state. Now that the upload runs through the client's multipart send, a cancel may surface as an ordinary send failure. Cancellation must be recognised reliably.

Today the progress callback throws the form's own private UserCancelException when cancelPending is set, which only FormClosing sets. The send handler catches it only when the caught exception is of that type. The upload now goes through MivotoClient's DirectItemMailAsync. There, the progress callback runs inside the request encoder, which aborts the request on any throw, and the error comes back through CallAsync. What reaches the form is therefore probably wrapped, for example in an AggregateException or a web-layer exception, so a plain type check misses it. The cancel would then be treated as a failure instead of just calling SetUIMode(UIMode.Default).

I'll throw a cancel type owned by MivotoClient, MivotoClient.UserCancelException, so the client and every screen agree on one type. The form that checks ex is UserCancelException before changeState(State.Default) also needs to switch to that type. In this handler I'll run the caught exception through ExceptionDecomposer.TryDecompose before the type test, since that probably peels off the wrapper layers. I prefer this to catching AggregateException by hand, which would miss other wrapping shapes. The nested private class probably becomes unused, so it still needs a look.

A test should close the form mid-upload and check that the form returns to the default mode with no error shown. It should also check that a real send failure is still reported as an error.